The example program reads the EMPLEADOS packet from AS_GetRecords twice, before and after the update, through two hand-copied blocks that have already drifted apart. The first read marks its rows as unchanged, the way the client's dataset holds them. The second read does not, so its rows are left in the state ReadXml gives them. Both reads should yield the same kind of table, with unchanged rows, so the sample shows the real client behaviour and future edits to the read cannot drift again.

Today Main declares recsOut, parameters and ownerData, calls AS_GetRecords for EMPLEADOS with -1 records and an empty string, reads the string packet into a new DataTable with ReadXml, and calls AcceptChanges. After AS_ApplyUpdates it resets parameters to DBNull.Value and repeats the call, then builds a second table and prints it, but never calls AcceptChanges. That second read also reuses the ownerData variable that was just passed by ref to AS_ApplyUpdates, so whatever the server wrote back there goes into the next AS_GetRecords. The first read starts it as null. The two fetches differ in more than one way, and only the first one is right.

The quick fix would be to add AcceptChanges to the second block. That keeps two copies that can drift again, so I'm moving the read into one static helper that takes the KNmRrece server. It declares its own recsOut, parameters set to DBNull.Value, and ownerData set to null, reads the packet, accepts changes and returns the table. Both call sites use it, and the after-update print passes the result straight to Print. A short comment on the helper will say why AcceptChanges is there. Once the locals move into the helper, AS_ApplyUpdates still needs an ownerData to pass by ref, so I declare one null just before that call. The rest of Main, from BuscarFechaServidor to Dispose, stays as it is.

The check that matters is that every row returned by the helper has RowState Unchanged. After changing CARGO on the first row, GetChanges should then hold only that one modified row, so the DiffGram sent to AS_ApplyUpdates carries just that edit. The after-update table should show the new CARGO value with no pending changes.